The water hole script is hard to read because its names are placeholders. The consumption value in the periodic water-drain callback is called tempWC. The parameter of SetData is the underscore-style _num. The method that writes the "out of water, please collect water drops" message is called ShowTips3, which says nothing about what it shows. These names should describe what they hold or do. Behaviour, the on-screen text and the timing must stay exactly as they are. The cleanup matches similar renames under way in other game scripts, so the code reads consistently.

In the drain loop, LeanTween.delayedCall fires every water_consume_interval. The callback reads GetConsumeWater() into tempWC and subtracts it from _params.water_pool when the pool is at least that large. Otherwise it takes the else path. SetData(float _num) writes the formatted number to numText and stores it in value. It stops apple growth when one interval's use is more than _num and starts it otherwise. It then picks which message infoText shows.

If GetConsumeWater() is more than _num, ShowTips3 runs. Otherwise, if apples have no water to grow and _num is not zero, a countdown says when growth will stop. Otherwise, if a water drop exists and _num is not zero, a countdown shows the remaining drops and the time left. When either countdown reaches zero it also calls ShowTips3. Last comes the sprite choice, where _num <= 0 selects WaterHoleSArray[0]. None of this logic is wrong. The problem is only the names, ShowTips3 most of all, since a reader has to open it to learn it shows "水滴不足！\n请收集水滴！".

I will rename tempWC to consumption, _num to waterNum and ShowTips3 to ShowNoWaterTips. Each is a plain rename inside the same lambdas and branches. There are no new locals and no reordering. I keep the repeated GetConsumeWater() calls and the two separate comparisons against the parameter even though they could be merged. Merging would make this more than a rename, and GetConsumeWater() may depend on state that changes between calls. The `!=0` and `<= 0` checks, the Chinese strings, the format calls and the true flag passed to CountDownTimer all stay character for character. Keeping the callbacks text-identical means the captured waterNum still holds the value passed to SetData.

SetData's parameter name is not visible to positional callers. Named-argument callers would break, so I'll search for `_num:` to be sure. ShowTips3 is public, so any other script, UnityEvent or button binding that calls it by name has to be updated. Bindings set in the Inspector through a scene or prefab would not show up as a compile error. I need to grep the project and its assets for ShowTips3 before renaming.

No new tests are needed beyond checking that nothing changed. Useful checks: with water below one interval's use, apples stop and the out-of-water message appears. With enough water, the countdown texts still appear and switch to that message at zero. A value of zero still shows sprite index 0.